Merging neighbouring charge items that share an offer detail currently changes the original entries in ChargeAmountItems: their end times and amounts get altered. Callers who read ChargeAmountItems afterwards see corrupted data. Merging should produce separate lines and leave the source items unchanged.

Right now the merge loop assigns `item = row` whenever it starts a new line, either on the first item or after an offer-detail break. The join branch then extends that same object when a following row continues it (`item.EndTime == row.BeginTime`), stretching its end time and adding the amounts. So the objects in ChargeAmountItems are mutated in place, which the comment even admits. Anything that reads ChargeAmountItems after this, such as a second call or a display of the raw items, sees inflated amounts and stretched end times.

The fix is to start each merged line from a copy of `row`. ITimingChargeItem is an interface, and I have no common copy method available across implementations. So I call object.MemberwiseClone through reflection, which gives a shallow copy of whatever concrete type `row` is. A shallow copy is enough if the merge only writes value fields on the line itself. OfferDetail stays shared but is only read, and the join compares its TimeChargeOfferDetailsId. The comment needs updating to match. A test should merge two adjacent rows with the same detail and assert that the originals keep their amounts and end times, while the merged line holds the sum.